The text dump of the screen that tooling reads to see the game only lists the board's tiles: their values, whether they are free or blocked, and where to click. Anyone driving or checking the game through that text cannot tell which sounds just played, or which tile events the renderers are showing at the moment, such as a highlighted pair or a combo. The dump should also report the last clip each effects and music source played, with its volume, and every board event that is currently visible, with the tile or tiles it concerns.

Right now, when the manager and its mahjongGrid exist, the screen description prints a "== board:" header with the count of resting tiles, then one line per tile. Nothing about audio or the renderers' transient visuals reaches the text, so feedback like a match sound or a combo overlay goes unseen by anything reading only this output. I will add a helper that runs just before the board header, inside the same null check, so it only appears when a grid is present.

For sounds, I look up the audio sources by name through Scenes.Find: FxAudio0 to FxAudio3 and MusicAudio. For each one that exists and has a lastPlayedClip, I print the clip name and lastPlayedVolume as a whole percentage. Those properties probably belong to this project's AudioSource substitute, and that still needs a look. For the visuals, the TilesBehaviour named "Tiles" keeps its dynamic boards in the non-public fields dynamicBoardsTransparents, dynamicBoardsOpaques and dynamicBoardsCombos. I read them by reflection rather than make them public, so that TilesBehaviour keeps its encapsulation and only this debug view changes. A board counts as shown when its gameObject is activeSelf. I print its eventConcerned with the BOARD_EVENT_ prefix dropped and the rest lowercased, then tile1, then "+tile2" only when tile2 is zero or more.

On edge cases, a missing Tiles object or a null array gives an empty list, and an inactive board is skipped. A header line is printed even when its list is empty, so readers can rely on it being there. Reflection will throw if a field is renamed, which surfaces the breakage early, and I accept that. A test should check three things. After a match, the sounds line names the clip and its percentage. An active combo board appears with both tile indices. With no active boards, the "shown on the board" header still prints with nothing after it.